When the terrain option is on and the boundary polyline is drawn back to its first vertex, the last side of the boundary is not sampled correctly. Outlines that do not repeat the first vertex are already closed automatically. A boundary drawn back to its start should give the same result: every side sampled, including the one that returns to the starting corner. This matters because users commonly close a polyline this way, and a missing side leaves terrain levels absent along part of the site edge.

Both terrain-sampling loops walk `terrainPoint` two values at a time, starting each segment at `sPt`. The leftover distance carries across corners. A check compares `terrainPoint[0]` with `terrainPoint[Length - 2]` so that an outline which does not repeat its first vertex gets its closing segment. When the outline does repeat it, the loop still reaches the final pair, which is just the starting corner again. That final iteration probably builds a bogus or empty last segment, so the real last side, running back down to the start, is not sampled as it should be. I still need to trace exactly what that iteration does.

The least disruptive fix is to leave the existing closing logic alone and stop both loops when `i` reaches `Length - 2` and that pair equals the first pair. A closed-by-repetition outline then flows through the same path as an open one, and the wrap-around closing segment handles the last side. I could instead strip the duplicate from the array up front. But both loops index `terrainPoint` directly and check its last pair, so an early break in each loop is the smaller change. Separately, `pCount` is not reset for each polyline in the `objSSet` loop. It should probably start at zero for every `AcadLWPolyline`, or the coordinate count carries over from a previous one.

The test should draw `-1,-1 7,-1 7,6 -1,6 -1,-1` with terrain on and import `terrain.txt`. It should check the corner levels at (-1,-1) and (7,6), and confirm that some sampled point lies on x = -1 strictly between y = -1 and y = 6. That point proves the closing side is sampled.